Doc comments in the gameSystem partial class still point to files by old numbered names such as gameSystem.101.cs and gameSystem.51.cs. The files now carry descriptive names, so those pointers lead nowhere. They should name the current files so readers can follow the cross-references.

The summary on the SprReq common body says that its coordinate doubling by draw_pos_bai_flg, source doubling by draw_cut_bai_flg and the 2D offset match "the other draw entries of gameSystem.101.cs". The draw_ptn_sub2 summary says its ofs_x/ofs_y/ofs_w/ofs_h behave the way the face parts of gameSystem.51.cs use them. Those numbered files now go by descriptive names. The draw entries sit in gameSystem_efe_req.cs and the face-part callers in gameSystem_menu_stack.cs, so both comments point readers to files that no longer exist.

I will change only the file names inside the comments and leave the code and the described behaviour alone. The same stale pointers exist in other partials: the start-map note about gameSystem.10.cs, the save_clip note about gameSystem.103.cs, the cock_wrt menu note about gameSystem.13.cs, the window-frame note about gameSystem.21.cs and the bare "22.cs" in the locked-icon note. They get the same treatment. To catch any I miss, I can search the tree for "gameSystem.<digits>.cs" and for a bare "<digits>.cs". No test applies. The build should simply stay unchanged.